The Lightning component has a misspelled list field, m_LineRenderes, and a misspelled private method, CreateLineRenderes. The typos make the class harder to read and search, and they stand out next to the spelling clean-ups being made in nearby scripts. Both names should be spelled "Renderers" correctly, and nothing about how lightning is created or deleted should change.

Lightning keeps the GameObjects it spawns in a private list called m_LineRenderes. The private method CreateLineRenderes builds them and is called at the end of the context-menu CreateLightning. Each new GameObject is added to that list. DelLightning loops over the list, calls Destroy on each entry and then clears the list. The only problem is the spelling. Both names are private, so renaming them affects nothing outside this class, and serialization is not involved: the list is private and not marked for serialization. I will rename the field and the method in place rather than add wrappers or aliases. Nothing calls them from outside, so a compatibility shim would only keep the typo alive.

Every reference has to change together: the declaration, the call in CreateLightning, the Add in the creation method, and the loop bound, indexer and Clear in DelLightning. The edit-mode guard, where the context menu computes points but creates no objects, and the deferred Destroy stay as they are. Because this is a pure rename, a useful test checks that behaviour is unchanged in play mode. CreateLightning should still spawn line objects, and DelLightning should destroy them and leave the list empty.